Taking a snapshot of the connected DCW peripherals can misbehave or throw if the peripheral list changes while the snapshot is running. The snapshot routine walks the shared static list of DCW snapshot items several times: once to start the worker threads, then while waiting for the connections, then while waiting for completion. Meanwhile other code can clear the list or add items to it, for example when the display is reset or peripherals are enumerated again. A snapshot run should keep working on a stable set of items from start to finish. Concurrent clears and adds should not corrupt it or crash it.

Right now `m_DCWSnapshotList` is a plain static `List<DCWSnapshotItem>` with no synchronization. The reset path calls `m_DCWSnapshotList.Clear()` right after clearing `listDCWPeriphs.Items`. The enumeration path builds each `dcw` and calls `m_DCWSnapshotList.Add(dcw)`. The snapshot routine sets `gosnapshot = false` and then runs three index-based loops over the live list. The first fills `ipaddr` through `GetPerIPAddr` and starts a `TakeSnapshotThread` for each selected item. The second spins until every selected item is connected or complete. The third spins until every item that has a thread is complete, and nulls out the thread field as it goes.

The problem is that these loops read `Count` and then index into the list. If a Clear or Add runs on another thread between those two steps, or during any of the waiting loops, the index can go out of range. Adds and clears also can't safely overlap the reads, since `List<T>` is not thread-safe. A Clear partway through is also bad because the wait loops would then skip items whose threads are still running. An Add partway through would bring in an item that never had a thread started.

My fix is one private static lock object guarding every change to the list. The snapshot routine takes the lock only long enough to copy the list into a local `snaplist`, then runs all three loops on that copy. I'm deliberately not holding the lock for the whole snapshot. The wait loops block until the worker threads finish, so holding the lock that long would stall any UI path that tries to Clear or Add, and could deadlock if a worker or a callback ever touched the list. The copy is shallow, so the `DCWSnapshotItem` objects are shared. The workers still update `connected` and `complete` on the same instances, which the wait loops need. The `ref snaplist[i].ipaddr` argument to `GetPerIPAddr` still compiles only if `DCWSnapshotItem` is a class, because a list indexer can't yield a ref to a struct field. The code already does this with the original list, so that holds.

Edge cases: if the list is cleared after the copy, the snapshot still finishes on the items it captured, which is what I want. Items added after the copy are not picked up until the next snapshot. The lock does not protect the per-item flags, which the threads already share unsynchronized. That is outside the scope of this fix. I also need to check whether any other code reads or enumerates `m_DCWSnapshotList`, for example to fill the UI or show results after a snapshot. Those reads should probably take the lock or work on a copy as well.

A test should run a snapshot while another thread repeatedly clears and re-adds items. It should confirm that no out-of-range or collection exception occurs and that the wait loops end once the captured threads complete. It should also confirm that a snapshot started with N selected items starts and waits on exactly those N, even if the shared list is emptied during the run.